The rule for "salary in force on a date" (use the payroll salary history, else the employee's current salary) is copied across rescission, vacation and salary-adjustment calculations. The copies drift, so some calculations pick a different base salary. Every calculation should use one consistent rule.

In the rescission calculation `Calcula`, I find the salary at the dismissal date by hand. I take `InformacaoFolha.GetSalarioData(demissao)` when folha info exists, and otherwise fall back to `funcionario.Salario`. The vacation calculation repeats the same null checks. The reajuste code differs: it uses the `anterior` salary it was handed, else `funcionario.Salario`, so it can disagree with the history lookup. I am moving the rule onto `Funcionario` as `GetSalario(DateTime)`, because it depends only on the employee's own data. A static helper in one biz class would leave the other callers copying it again. The rescission method then just calls `funcionario.GetSalario(demissao)`. The early `return null` when salary is `<= 0` stays as it is.

Behaviour here should not change. A test should pin down three cases: no `InformacaoFolha` falls back to `Salario`; `InformacaoFolha` with no history entry up to the date also falls back; and a history entry before the dismissal date wins over the current salary. For reajuste, the new base is the salary in force the day before `Alteracao`. That case needs its own check.